The project no longer compiles. Calls into the scene controller do not match its signatures: callers pass the drag-rejection flag by a parameter name that does not exist, and some callers update a material record without giving a download URL. The build needs to succeed again.

Today `fnDragProDontAdd` takes a parameter named `dontAdd`. The drag-end code in `DragEndCreateLoadingBox` calls it with the named argument `isDontAdd:`, so C# rejects every one of those calls. I could rename the parameter to `isDontAdd` to match the callers. Instead I am giving both sides one neutral name, `status`, and updating all the `DragEndCreateLoadingBox` call sites to use it. The behaviour must not change. The flag still goes to `CUserInterface.fnDragProDontAddToiOS`. When it is false, the method still clears `ShareMethods.shareMethods.isPauseUnity` and sets `CHouse2D_UndoAndRedo.isRecordHave2D` back on.

`UpdateMaterialLibraryData(int, string)` requires a URL, but some callers probably pass only the material ID. I am making `downloadURL` default to null, as `createFloorInBoDaXianFenQu` now does. It still needs a look whether `database.UpdateMaterialLibraryData` writes a null URL sensibly. A test should pin down that the build compiles. It should also check that dropping onto an unmatched target calls `fnDragProDontAdd` with true, and that a valid drop calls it with false and resets both flags.